The chat service layer that builds the conversation list still expects the old core chat-message type. The chat store now returns the shared RenleDex message model, so the layer no longer fits it. The list and block handling should keep working with the shared model.

In two places this class asks `ChatSQLClient.getInstance().GetLastMessage(participant.Id)` for a participant's newest message. The first builds the conversation list and skips my own participant and anyone with no message. The second reads the block status first. Both declare the result as `Ixvovik.Core.Model.ChatMessage`. The store now returns `RenleDex.Standard.Model.ChatMessage`, the newest message by `Timestamp`, or null when there is none. So these declarations no longer match and have to change.

I keep the fully qualified name instead of a bare `ChatMessage`. The file already imports `RenleDex.Standard.Model` and `Ixvovik.Android.Models.Chat`, and the short name could probably be ambiguous there. I also import `RenleDex.Standard.HelperClasses`, as a sibling chat file now does. The null check and the own-id skip stay as they are.

Tests should cover three cases. A participant with no stored messages is left out of the list. My own participant is skipped. A blocked participant still goes through the block branch with the right last message.